Skill message popups in the game UI show up in the wrong place. Each of the four slots is meant to sit at a fixed offset around the skill message root: two on the right, two on the left, low and high. Instead they appear in the wrong spots or off screen. Every slot should appear at its intended offset from the root.

In GameUIControl, each case of the switch instantiates the skill message prefab under _ui.SkillMsgRoot with CommonFunction.InstantiateObject. It then assigns go.transform.position to the fixed vector for that slot: (750, -120), (-520, -120), (-520, 120) and (750, 120). Those numbers read like canvas-space offsets relative to the parent. Setting world position means they are treated as world coordinates and ignore where SkillMsgRoot is and how it is scaled. So the popups land wherever the world origin plus those values happens to be, which is why they are misplaced. The fix is to assign transform.localPosition in all four cases, so each value is an offset inside SkillMsgRoot, as the slot comment already describes.

I could switch to RectTransform.anchoredPosition, but that depends on the prefab's anchors and pivot, which I haven't checked. localPosition matches the intent with the least risk. I keep the vectors as they are. A test should check that each slot's localPosition equals its vector under a root that is offset or scaled.